The contract-user form's designer wiring and its code-behind no longer agree. The three date buttons (btnStamm30, btnStamm33, btnKontakt12), the pop-up calendar calStamm38 and the cancel button are hooked to handler names the form's code probably no longer defines, so the form likely fails to build. Each button should open the shared calendar for its own date field, the calendar should pick and hide as intended, and cancel should close the form.

Right now InitializeComponent subscribes btnStamm30, btnStamm33 and btnKontakt12 to per-control handlers named after the controls, calStamm38 to calStamm38_Leave and calStamm38_MouseDown, and btnAbbrechen to btnAbbrechen_Click. The code-behind names its handlers by purpose: btnDatum1_Click, btnDatum2_Click and btnDatum3_Click each show the calendar and set selectedDateField to 0, 1 or 2. Those methods still refer to a `calendar` field, while the designer declares the control as calStamm38. So both ends need fixing. In the code-behind, the three button handlers should show calStamm38. In the designer, the subscriptions should point at the purpose-named methods. I am adapting the designer rather than adding thin wrappers with the old names, because the behaviour already lives in the named handlers.

The mapping has to be exact. btnStamm30 gets btnDatum1_Click (field 0), btnStamm33 gets btnDatum2_Click (field 1), and btnKontakt12 gets btnDatum3_Click (field 2). If two of these are swapped, the picked date lands in the wrong text box. The calendar goes to datePickerCalendar_Leave and datePickerCalendar_MouseUp. The cancel button goes to btnClose_Click.

Switching from MouseDown to MouseUp changes when a date is taken. I still need to check that datePickerCalendar_MouseUp and btnClose_Click exist with matching signatures. A test should press each date button and confirm that the calendar appears and that the pick lands in the matching field. It should also check that leaving the calendar hides it and that cancel closes the form.